On the sales screen, the customer's name, ID and CPF, and the operation's name and code, can be cut off or overlap once the program fills them in. A CPF shows up in full punctuated form, for example. All five values should be fully readable side by side, without clipping or overlapping, so the operator can confirm at a glance who the sale is for and which operation applies.

The existing layout test opens the quote and sale forms and checks only the static labels. Each label's wrapped text height must fit its height, and no label may intersect another. Nothing checks the fields the program fills at runtime: the customer name, customer id, CPF, operation name and operation code. Those are exactly the ones that overflow, because their content is longer than design-time text. A punctuated CPF is the widest case. I set customer 400009's CPF to a full formatted value before the forms open, so the real data reaches the screen. Whether the form actually loads that customer needs a look. The fix itself is a layout adjustment in the sale form's designer, widening or repositioning those controls. That lives elsewhere.

For the test, the existing label loop is the wrong tool. It measures with word break against the label's width and compares heights, which lets a one-line field wrap and still pass. Single-line values like a CPF in a textbox must fit on one line. So I measure each value unwrapped with NoPadding and require its width to be between 1 and the control's ClientSize width. The lower bound of 1 also makes sure the field was actually filled. I also assert that the five controls' Bounds don't intersect one another. I limit this to f_Vendas_Add, since the quote form doesn't carry these same fields. I find them by name with Controls.Find(..., True) because they may sit inside containers.